The kinetics model round-trip test covers every model except OneToOne, yet BivalentInteraction is missing from it. So nothing checks that fitting simulated bivalent curves gives back the constants they were made with. The test should also run the bivalent model: simulate curves from known ka1, kd1, ka2, kd2 and Bmax, fit from the config's start values, and get each constant back within 10 %. Two curves at two concentrations leave the bivalent second step poorly determined. The bivalent case therefore needs enough curves to pin all five constants, and the other models must keep their current setup.

Right now KineticsItem always simulates two curves. For DissociationRate it uses concentrations {0.0, 0.0}. For every other model it uses {0.00000001, 0.00000003}. Simulation builds each FitArgument with a hard-coded two-element array {k.Value, k.Value}, one value per curve, so the local constants carry exactly two entries. The theory then fits each model's simulated run and checks the chosen constants against the simulated ones within 10 %. BivalentInteraction has no InlineData row at all.

Adding the row by itself probably isn't enough. In the bivalent model the second step (ka2, kd2) is a surface-level rearrangement after the first binding, and with only 10 nM and 30 nM its effect on the curve shape is weakly separable from the first step. The fit could land anywhere along a ridge and miss ka2 or kd2 by more than 10 %. A third curve at a clearly higher concentration, 100 nM, changes how much of the surface goes through the second step, and that should give enough information to pin all five constants. I would rather add data than loosen the tolerance or check fewer constants. The point of the row is that ka2 and kd2 come back too.

Simulation has to stop hard-coding two values and repeat each constant once per curve. An optional curve count that defaults to 2 does this, filled with Enumerable.Repeat, and existing callers keep working. KineticsItem picks the concentration array first: the dissociation case stays {0.0, 0.0}, BivalentInteraction gets the three values, and everything else keeps the original pair. It then passes concentrations.Length as the curve count so the two arrays can't drift apart. I tie the third curve to the model name rather than giving every model three curves. That keeps the existing rows on the setup they already pass with and saves run time. EnterChanges reads each curve's concentration when entering the 100 s change, so I assume it iterates over the curves in the list view. That is worth checking, since a third curve must get its own concentration entered.

The simulated constants are ka1=2e5, kd1=2e-3, ka2=1e-4, kd2=1e-2, Bmax=100, with BI=0. BI is still the one argument Simulation flags specially, through k.Key = "BI", the same as for the other models. The target function index for the row has to match the bivalent target function in RMath.targetfcn; I believe that is 11, but I should confirm it against the enum before relying on it. The doc comment should say that the bivalent case takes a third curve at 100 nM and why.

The test should pin down that all five bivalent constants come back within 10 % from the config's start values. That makes a regression in the bivalent fitting, or in how the model's start values are set up, show up here. The existing rows should pass unchanged, which also shows that the default of two curves in Simulation preserves their behaviour.